Across the tester code, the test-mode and EDT-init binary outputs are switched by casting the integer constants OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC to BINPIN. From the call site you cannot tell which physical output is driven. The compiler also cannot check that the value is a real member of the enum, and one comment even warns that the value must match a valid member. These calls should name the output pins directly, so the driven pin is obvious when reading and is checked at compile time.

In this file four spots drive these outputs through an integer-to-enum cast. Two hold the test-mode output on board B16 during the power measurements and release it before the digital-input counts. The other two switch the EDT-init output on board B17 around the PL_COM1_TXD_RXD check. BINNastav takes a BINPIN, so the cast hides which pin is meant. A wrong or renumbered constant would compile fine and quietly drive a different output or an undefined one.

The fix is to name the members outright: BINPIN.BIN5 where OPERACE_TEST_PRISTROJE was used and BINPIN.BIN6 where OPERACE_EDT_INIC was used. I could keep the constants and add a guard like Enum.IsDefined, but that only catches the problem at runtime and still leaves the pin unnamed where it is used. Since the constants exist only to be cast here, naming the enum member is simpler. This assumes the constants currently equal the values of BIN5 and BIN6. I need to confirm that before swapping, because otherwise a different pin would be driven.

The same replacement has to go everywhere the casts appear: the three Zapni_VCC variants, the digital-output and no-COM1 tests, the configuration and detection routines, and the modem isolation pulse. Comments that name the constants need rewording to name the pins. After that, I should grep for any leftover uses of the two constants and decide whether they can go. A test should pin down that each of these calls drives exactly BIN5 or BIN6 on the same board address, and that the on/off order around each measurement stays as it is.